Several quest tests repeat the same few lines over and over. One block places the Barbarian beside the stairway at (11, 0, 8), rolls movement and steps onto "12 8" to read the exit message. Another places the Barbarian on a given cell, searches for treasure and closes the message box. These copies are spread across test files, so they are noisy to read and easy to let drift apart. I want each scenario written once in the shared test helpers and used from every test, with the tests' assertions left as they are.

Right now each test sets `Play.Hero(HeroType.Barbarian).transform.position` and then either runs "click searchForTreasureButton", "wait 2", "click messageBox.closeButton", or runs "click movementButton", "wait 2" and calls `Play.StepOnto(game, "12 8")`. The stairway sequence always uses the same cell (11, 0, 8) and the same target "12 8". The treasure sequence changes only in the cell. The tests already share the `Play` helper class, which holds `StepOnto`, `StepBackOnStairway`, `LoneBarbarian` and `Hero`. That class is the natural home for two more scenario helpers.

I'll add one helper with only the game as argument that walks the Barbarian onto the stairway and returns the message title, so callers can still assert "Exit Dungeon?" or "Exit Not Allowed". I'll add a second helper that takes the cell as a `Vector3`, searches there and closes the message box. I'm not folding the assertion into either helper. Tests expect different titles and check different gold or inventory texts afterwards, so returning the title keeps each check visible in its test. One caller holds the hero in a local `barbarian` variable rather than calling `Play.Hero`. That should be the same object, but it is worth a quick look before I replace it.

Some blocks need to stay as they are. In one test the Barbarian searches again without being moved, and another test has a different stairway sequence after a gold check. I'll leave any sequence that doesn't match the pattern exactly. No new test is needed. The existing asserts on gold amounts, inventory slots and exit titles must still pass unchanged, which shows the helpers do the same thing as the inlined code.